The desktop code spells out fully qualified type names inline, such as ViewModels.DiffBrowserViewModel in MainWindow. That is noisy and inconsistent with the rest of the codebase. It should read cleanly through using directives, with no change in behaviour, so the code is easier to scan and maintain.

In MainWindow, PromptConflictsAsync builds the conflict browser as new ViewModels.DiffBrowserViewModel, relying on the partial namespace path from SelroVia.Desktop. The file already imports SelroVia.Core for BridgeEvent and ConflictResolution, so the ViewModels prefix is the odd one out. I'll add a using for SelroVia.Desktop.ViewModels and call DiffBrowserViewModel by its simple name. A global using or an alias would also work, but a plain directive matches how the file already pulls in Core. This is part of a wider tidy-up, where the same cleanup applies to the view model and the backup browser.

The one risk is ambiguity. If some other imported namespace also defines DiffBrowserViewModel, the short name would fail to compile, so that still needs a quick check. Nothing at runtime changes. A build plus the existing conflict-prompt tests, if there are any, should be enough, and no new test is needed.